A newly created surface starts with a doubling direction that is neither rows nor columns. Code that sizes the doubled full surface now only distinguishes rows from columns, so a new surface should default to doubling its rows, whichever constructor creates it.

Right now doubleNoOf is set to DoubleWhat.NoOfInitialAreas in three places: the field initializer and both constructors. The surface-manager code sizes the full surface by comparing DoubleRowsOrCols against DoubleWhat.Rows and DoubleWhat.Columns. That property is probably backed by this field. A value that matches neither would leave both rows and columns undoubled, so a 5x8 half would stay 5x8 instead of becoming 10x8. The setup dialog also speaks only of Rows versus Columns. Its fallback for odd surface numbers doubles rows unless the setting is Columns.

So I default to Rows, which lines up with that fallback, rather than picking Columns or adding a special case for the old value. All three assignments have to change together, or the result depends on which constructor runs. A test should build a SurfaceInfo through each constructor and check that the direction reads Rows. It should also check that doubling a 5x8 half yields 10x8.